The user assignment details dialog works out the "Author" label by casting the role to int and checking for 0. Because of this, the label silently depends on how the enum is numbered. It should check for the Administrator role by name, like the group dialog and the author and reviewer summaries do. The enum names are also misspelled and need correcting.

Today the user dialog's constructor calls `(int) assignment.Role == 0` twice. On a match it shows "Author" with no type prefix. Otherwise it shows the type, a space, and the role name. This only works if Administrator happens to be the zero member of the role enum. If the enum is reordered or renumbered, the wrong role gets labelled "Author" and nothing fails to compile. Everywhere else, the group dialog and the author and reviewer summaries, the code already compares against the Administrator member directly. So the cleaner fix is to do the same here rather than keep the cast or add a named constant for zero.

The misspellings AssignemtRole, AssignemtType and convertAssignmetsToString are being corrected throughout, so this file should use `Assignment.AssignmentRole.Administrator`. Every other use across the project probably needs the same rename to keep compiling, and that still needs a look. The group dialog also drops its cast of Type back to its own enum.

A test should check that an Administrator assignment displays "Author" with no prefix. It should also check that a Reviewer with type Required displays "Required Reviewer".